The Item model and its subclasses such as DoubleTurnout and Track spread their constructors, capability flags, label text and core properties across several partial files, often with terse comments. This makes it hard to see what a given item type supports. The shared members should be consolidated and documented in one place, and every item type must keep behaving exactly as it does today.

Today DoubleTurnout declares two constructors, and neither sets Type or calls CreateDefaults. It also overrides several members: CommandsBySwitch returns 1 where the base Item returns 0, SupportsRotation, SupportsDirection and SupportsStartOrTarget all return false, and GetLabel returns "Aktiv" unless State is None, otherwise "Info". The base Item's virtual members and properties (Type, Uid, Name, Storage, State and the rest) are being moved into the other Item partial with German doc comments and nullable annotations. In that place SupportsDirection and SupportsRotation now default to false instead of true, and GetOutputs may return null.

Because DoubleTurnout is a partial class, I am taking its constructors and these overrides out of this part and placing them with the rest of its declarations, rather than deleting the behaviour. Its rotation and direction flags already match the new false defaults. CommandsBySwitch still needs its override of 1, because the base still returns 0, and GetLabel's State-only check has to survive the move. I still need to check that the constructors exist exactly once and that Assign keeps supplying Type. A test should pin down these points for a DoubleTurnout: CommandsBySwitch returns 1, all three Supports methods return false, and the label reads "Aktiv" or "Info" depending on State. The same checks apply to Track, whose constructor and overrides also move, except that its SupportsStartOrTarget returns true.